The Alias Wash method part fails whenever it copies data to or from its serializer object. Both copy overrides cast the incoming object to AliasWashType, but they receive the object that CreateSerializerObject builds, which does not pass that cast. Loading and saving this method part should work.

Right now OnCopyFromSerializer and OnCopyToSerializer each call the base implementation and then cast serObj to AliasWashType. The existing comments already say that the object passed in is whatever CreateSerializerObject produced, and that this object does not pass the cast. So every copy in either direction ends in an invalid cast, probably right after the base class has done its part. The cause is a plain type mismatch. The serializer object for this part is a SerializerAliasWashType, not an AliasWashType.

The fix is to cast to SerializerAliasWashType in both overrides, so the cast matches what CreateSerializerObject creates. I'll also update the comments so they stop describing the failure. I won't drop the cast. It still documents and checks the expected serializer type, which helps if the fields of this part get copied later. I also won't loosen it to an "as" cast, because that would hide a real mismatch. A test should create a serializer object through CreateSerializerObject and run both copy methods over it without an exception.